In the pipe quantity calculation, the value passed to the sortament lookup is a wall thickness (half of outer minus inner diameter) but is held in a variable called inner. The name misleads readers. It should say what the value is, with no change in behavior.

The code computes half of OuterDiameterMm minus InnerDiameterMm when both are present and stores it in innerMm. That is a wall thickness, not an inner diameter. The existing comment even admits the mismatch and says the value is "passed in the inner position" of sortament.Find. Anyone reading the call would assume an inner diameter is being supplied. I am renaming the local to wallMm and trimming the comment so it only says that this is a wall thickness. The arithmetic, the null case when either diameter is missing, and the argument order to Find all stay the same, so results do not change.

I am not changing Find itself. What its second parameter actually expects is probably worth a look. If it really wants an inner diameter, that is a real bug and a separate fix. No test changes are needed beyond the existing quantity tests still passing.